Some specials dropped as loot on the map look identical: two different specials show the same sprite on the ground and the same indicator icon, so a player cannot tell what a pickup is before walking over it. Each dropped special should show its own ground sprite and its own indicator icon. This matters because choosing which special to grab is a real decision, and a misleading pickup leads players to take the wrong one. A regression test should cover this.

When a loot prop is set up, each loot type picks a sheet, a frame number and an `IndicatorSprite`. The `LootManager.LootType.GRENADES` branch currently uses sheet 106, frame 27 and indicator 10. That pair looks like it belongs to another special, so two specials probably share one ground frame and one icon. I still need to check which branch actually owns frame 27 and indicator 10, and how `LootProp.Type_MineAntiPerson` and `LootProp.Type_Barricade` map onto `LootType`. One of them probably resolves to the grenades branch.

The fix is to give the grenades branch its own art: frame 18 on the same sheet 106, with indicator 1. I considered reworking the per-type branches into a lookup table so a collision is harder to repeat. That is a bigger change than the bug calls for, and it would touch every other loot type. Correcting the one branch keeps the risk small. Before relying on these values, I need to confirm two things: frame 18 on sheet 106 is really the grenade graphic, and indicator 1 is not already used by another loot type. Otherwise I would only move the collision somewhere else.

The test starts a campaign and drops an anti-personnel mine 400 units to the player's right and a barricade 400 units to the left, both with value 25. It waits two frames, then collects the `LootProp`s from the Weapons prop collection. It asserts there are exactly two, that their `PropTexture.Number` values differ, and that their private `IndicatorSprite` fields differ, read through `GameHost.Field`. I also extend the class summary to mention dropped specials.